The ads service class carries some noisy, redundant code. It casts a cache lookup that probably already returns the right type, spells out an explicitly sized and typed array for a single analytics provider, stores a throwaway boolean just to test it once, and casts a null argument when building the rewarded action token. I want this tidied so the class reads cleanly, with no change in how interstitials, rewarded videos or analytics behave.

Right now the constructor reads the games counter with an explicit (int) cast on DataCache.GetValue(NbGamesCountKey, 0). The default value is an int literal, so if GetValue is generic and infers its return type from that default, the cast does nothing and can go. I still need to check that signature, because if it returns object, dropping the cast will not compile. The skipped-interstitial event builds new AnalyticsCenter.PROVIDERS[1] { ... }. An implicitly typed new[] with one element gives exactly the same one-element array, so the providers the event goes to stay the same.

In the rewarded-video continuation, isTokenEmpty is only used in the if right below it, so I can test string.IsNullOrEmpty(token) there directly. The early return null still happens for an empty token, before MarkInterstitialShown. The riskier edit is the ActionToken construction. The (JSONObject)null cast may be there to pick one constructor over another. If ActionToken has a second two-argument constructor that also takes a string first and a reference type second, a bare null becomes ambiguous or binds to a different overload. So I need to look at ActionToken's constructors before dropping the cast. A test should confirm that an empty token resolves to null without marking the interstitial shown, and that a valid token still posts the action token and resolves it.